The title screen's delayed-action coroutines have placeholder names, Example through Example7, that say nothing about what they do. To find out which one loads the game, the tutorial, the ranking or the shop, or opens the inquiry form, the recommendation wall or the options panel, you have to read each body. Because the button handlers start them by string, a mistake in the name only shows up at runtime. The coroutines should have names that describe their purpose, consistent with how the other scene directors name the same kinds of actions, with no change in behaviour.

Every button handler in TitleDirector plays sound01's clip and then starts a coroutine by string name. Each coroutine waits 0.5 s, so the sound can play, before acting. Example loads GameScene. Example2 loads Ranking and Example3 loads Shop. Example4 hides the banner ad and goes to the tutorial. Example5 opens the inquiry form URL. Example6 creates the GameFeat AndroidJavaObject for recommendations. Example7 syncs the flick toggles and shows the options. The start button's handler picks Example4 when the player has never finished the tutorial (tuto == 0) and Example otherwise. TutoButtonDown also starts Example4.

The problem is only naming, but it is a real one. The names give no hint of the destination, and StartCoroutine with a string gives no compile-time check. The doc comment above them even refers to "Each Example coroutine", which ties the explanation to the meaningless name. I'll rename them to GoGame, GoRanking, GoShop, GoTutorial, OpenForm, ShowRecommend and OpenOption. I'll also reword that comment so it speaks of "these coroutines" and still says they wait 0.5 s for the button sound. The same kinds of coroutines in GameoverDirector, TutorialDirector, ShopDirector, LeaderBoardManager, BackButtonController and GameDirector get matching names: GoGame, GoShop, OpenForm, Gohome and so on. That way the same action reads the same in every scene.

I could also switch every call to StartCoroutine(GoGame()) with a method reference, so the compiler would catch typos. I'm not doing that here. The string form may matter if anything calls StopCoroutine by name, and I'd want to check that first. Keeping the string form also keeps this purely a rename. So each string literal has to be updated in step with its method name. A missed one would log an error and do nothing when the button is pressed, rather than fail to build. I'll check each handler against its target. That covers RecommendButton, OptionButtonDown, the start logic with both branches, MailButtonDown, RankingButtonDown, ShopButtonDown and TutoButtonDown.

Edge cases: the coroutines are private, so within this file their names matter only to these string calls. I still need to search the project for any other reference by the old names, such as a StopCoroutine, an Invoke or a SendMessage. Inspector-wired button events point at the public handlers like ShopButtonDown, which keep their names, so scene assets should be unaffected. The bodies, the delays, the URL and the ad-hiding call all stay as they are.

To verify, a play-mode test or a manual pass should press each title button. It should confirm the expected scene loads or the expected action happens after the delay. That includes both branches of the start button: the tutorial when the TUTORIAL pref is unset, the game otherwise. The options panel should open with the toggles matching the saved flick mode. Any button that does nothing after its sound points to a mismatched string.